In the Fenmedex finished-product editor, picking a characteristic in the Colores and Tallas finders fills nothing into the colour and size grids, so ticking colours and sizes is impossible. Saving a product then creates no child products, when it should create one per colour and size combination, named after the product, colour and size. Choosing a characteristic should show its items unticked. The child list should update as items are ticked and as the parent code or product name changes. A partial choice must not break anything.

Today generaHijos clears TBCodigos and exits only when TBColores has no rows. Otherwise it builds children from the ticked colours and sizes. Nothing connects cboColores or cboTallas to the gvColores and gvTallas grids, so TBColores and TBTallas never receive the characteristic's items. I will handle each finder's Actualizado event: when the finder holds a positive code, load BLCaracteristicas.traerItemsPorCaracteristica for it, bind it to the view's grid, best-fit the columns and keep the table. When the finder is empty, keep the table as it was. One helper serves both finders, since the two cases differ only in the finder, table and view.

Children must follow the ticks. A grid checkbox edit is not in the DataRow until the row is posted, and generaHijos selects on the row data. So on CellValueChanged in either view I call EndEdit on that row before regenerating. I also regenerate when txtPadre or txtProducto change, because child codes and names derive from them. This drives generation from events, which is better than waiting for the save. With a colour ticked before any size is loaded, TBTallas is empty, so generaHijos must also exit early when it has no rows. The cleared TBCodigos then stands for an empty child list. Whether traerItemsPorCaracteristica returns the "item" and "ok" columns the loop expects still needs a check.

A test should open a new product editor, fill in fabric data, a parent code and "POLO", and set the colour and size characteristics. It should tick two items in each grid and save, then assert that exactly the four children POLO BLANCO L, POLO BLANCO M, POLO ROJO L and POLO ROJO M exist under that parent.